The thumbnail drag-and-drop code uses the raw string "PhotoData" as the data format. It is repeated separately in the main view, the preview area and the select folder list. If one copy is mistyped or changed, drops silently stop working. All of these places should agree through a single shared definition.

Right now the main view's thumbnail drag builds a DataObject keyed by "PhotoData". So do the preview area's drag and the select-area list's own drag. The select-area DragOver and Drop handlers test GetDataPresent("PhotoData") and cast GetData("PhotoData") to ThumbnailDragData. Nothing ties these literals together, so a typo in one place makes the drop targets quietly ignore the payload. I'll reference the shared constant Defines.ThumbnailDragDataFormatString from RenvaRen.Data, adding the using where it's missing. I keep its value matching today's behaviour. A format name like nameof(ThumbnailDragData) would also work, but a constant next to the other defines keeps it explicit and easy to find.

While I'm in the main view, I'll simplify the multiSelected ternary that returns false/true into a plain negation; the logic is identical. In the other view, `(Style)null` becomes a typed declaration. A test should drag from the main grid and from the preview into a select-folder list and check that DragOver accepts the drag and Drop receives the ThumbnailDragData.